If I put an item into a container such as the fridge, close the container, open it again and take the item back, the item comes out at the container's drawing depth instead of its own, so it draws in the wrong layer. It should come back out at the depth it had before it went in.

In the container code, the item's depth is saved into oldItemDepth inside the block that places the item in the container. That block also sets Item.Depth to ItemDepth. That block probably runs again whenever the container is reopened with the item inside. On the second pass, the value it saves is the ItemDepth that was already applied, so the real original depth is lost. Taking the item out then "restores" the container's depth.

I'll take the depth once, when the item is accepted, just after the "That won't fit!" rejection and before the Open check. That way both the forced/closed path and the open path record it from the untouched item. The placement block then only applies ItemDepth and never overwrites the saved value.

For the test, I'll extend the existing fridge scenario. I record steak.Depth before putting the steak in the fridge. Then I press Interact twice, which probably closes and reopens the fridge. Then I take the steak back and assert it is the same object with its original depth.